Panels.Measure can report a closed rail that is only nearly round, such as an ellipse with radii 1000 and 999.8, as a fitted arc. That rail is 0.2 off round, far beyond a 0.001 tolerance, so it must not count as fitted. The component's button should also visibly draw in the arrows colour, not just respond to clicks.

I suspect Measure judges a closed rail as if it were an open one: it fits the arc through a few sample points and checks the deviation only along that span. A closed curve has no ends to anchor the arc, so a rail that is almost round can pass. I want a closed rail checked against its whole circle, so that 0.2 of out-of-roundness fails a tolerance of 0.001. The open cases must not change: the parabola through (±1000, 200) should still fit with radius 2600, and a sphere Brep should still return null. The test for this is a near-circular ellipse built with NurbsCurve.CreateFromEllipse and an assertion that Fitted is false.

The button test currently only clicks the button and checks for an undo record, so it would still pass if the button were never drawn. I plan to set the viewport's VisibleRegion to the attribute bounds, render a 100 by 240 bitmap, and read one pixel on the button row a third of the way across. That pixel should match Buttons.Arrows. The pixel position is worked out from box and button, so it probably needs a check against the real layout before I rely on it.